The web-service repository methods for purse and advance lookups, ConsultPurseAsync and ConsultAdvanceAsync, declare a result variable, assign it inside the using block and return it afterwards. They also pre-fill it with an empty object or list that is always overwritten, and the comments there have to explain that callers still cannot count on a non-null value. This is noise that suggests a guarantee that does not exist. Simplify these methods so they read plainly, without changing what they return.

Right now both methods get the Cemento token, construct a PurseResponseDTO or an empty List<AdvanceResponseDTO>, open an ApiClient in a using block, overwrite the variable with the awaited POSTAsyncExec result, and return it once the block has closed. The initial instance is never used: whatever the call produces, null included, replaces it. The comments above each one exist only to warn that the default is misleading. The sibling repositories for complaints, invoices, orders and alerts follow the same declare-assign-return pattern, and I'm cleaning those up the same way so the whole layer stays consistent.

The fix is to return the awaited call directly from inside the using block and to drop the placeholder variable along with its comment. I'm not taking the other route the comments hint at, replacing a null result with an empty object or list. That would change behaviour, and callers that check for null would need reviewing first. Returning from inside the using after the await still disposes the ApiClient only after the result is in hand, so the order of dispose relative to the call is the same as before. The endpoints, the token source and the final true argument to POSTAsyncExec all stay the same. A test should confirm that each method still returns exactly what POSTAsyncExec returns, and that includes passing a null through unchanged rather than turning it into an empty instance.